When a survey item is loaded, its multi-choice flag always comes back false, even for items stored as multi-choice. The flag should match the stored bit, the same way the other place that reads IsMultiChoice interprets it, so that multi-choice survey items behave correctly.

Right now the loader sets IsMultiChoice by taking column 3 with GetValue, converting it to text, and comparing that text to "1". The existing comment already admits the problem. The column is a bit, so the value comes back as a boolean, and its ToString() is "True", not "1". The comparison therefore never matches, and every item loads as single-choice. GetIsMultiChoice reads the same column as a bit. I'll make this path do the same and call reader.GetBoolean(3), so the two readers agree. I won't patch the text check to also accept "True". That would keep a fragile string comparison that depends on the provider.

GetBoolean will throw if the column is NULL. That probably needs a look at the schema to confirm the column is non-nullable. The existing comment also points out that the reader is closed only on the normal path. I'm leaving that as it is. The other changed files probably bring other readers of this flag into line as well. A test should load one item stored with the bit set and one with it clear, and assert that IsMultiChoice is true and false respectively.